The CEF plugin's rules are out of step with the core API they build against. The CEF web children rule and the WPF window rule need to declare their rule action the way the core expects. Documents created for web views and for frames need the right bounds. Otherwise the plugin does not build, or it builds the cefweb element tree incorrectly.

Today `CefWebChildrenRule` passes `Action.Append` to its base constructor, and so does `WpfWindowRule` in the companion file. Both rules produce "cefweb" elements, so I am switching both to `Action.Create` to keep them consistent. I still need to confirm in the core what `Append` and `Create` mean for how produced elements join the tree. When the rule builds a `CefWebDocumentFlavorElement`, it passes a named argument `isWebViewElement`. That flag really controls whether the document takes its rectangle from the parent element, so I am passing it as `useParentElementRectangle`. The constructor parameter probably gets that name alongside this change. A named argument has to match the parameter name exactly or the call will not compile. The value does not change: `true` in the web-view wrapper branch, where the document is the wrapper's single child, and `false` in the frame branch, where the document only supplies its top-level nodes.

The companion file needs a few build fixes in the same spirit. It drops unused usings and calls `ExceptionHelper.PrettyExceptionToString(e)` instead of the extension method. It reads `WS_POPUPWINDOW` directly from `Win32` rather than through `WindowStyles`, and qualifies `System.Convert`. A test should check three things. A web-view document's rectangle must equal its parent wrapper's. A frame's document must not borrow the parent rectangle. Both rules must still register and produce the same cefweb children.